On Mono, printing from the syntax editor misbehaves after a print dialog or print preview has been shown. After a preview, the next real print job goes to a preview instead of the printer. After the print dialog, the document stays in a changed state. Each print or preview should leave the document's printing behaviour as it was before.

Right now Print optionally shows a print dialog and then calls printConfiguration.PrintDocument.Print(). PrintPreview hands the same PrintDocument to a PrintPreviewDialog and calls ShowDialog. The document object is shared and reused across calls. On Mono, the print dialog wraps the document's PrintController and leaves the wrapper in place. The preview dialog also leaves its own preview controller on the document, so a later Print() renders into a preview rather than to the printer. Since the editor owns this document for its whole lifetime, that changed state leaks into every later job.

My fix is to capture PrintDocument.PrintController at the start of each method and restore it afterward. Creating a fresh PrintDocument each time would drop the user's settings held in printConfiguration, so I won't do that. In Print, the restore goes in a finally block so it still happens if printing throws. The early-cancel path in the dialog branch probably returns before printing; that still needs a look, since the restore would then be skipped. In PrintPreview I restore after ShowDialog returns. A test should pin down that PrintController is the same instance after Print and after PrintPreview, including when Print throws.